Every plot in the mount model view hard-codes a scatter marker size of 4. Any change to that size has to be repeated in each plot type, and the copies can drift apart. Make the point size one shared default. Also give the axis limit helper in this plot a name that fits, because it sets both axes and not only X.

Right now this plot's GetSeriesWithPoint builds a ScatterSeries with MarkerSize set to 4, and the polar plot does the same with its own literal 4. Because there are two copies, the size can drift or has to be changed twice. I'll have both plots use defaultPointSize, which is probably a protected member on AbstractPlotModel so every subclass gets it. That's cleaner than a per-class constant, which would still duplicate the value. Any other subclasses that hard-code 4 probably need the same update. I still need to confirm the base class defines the member with the value 4 so the plots look the same as before.

Separately, SetAxisLimits passes yAxis to a private method named SetXAxisLimits. That name is misleading, because the method just sets Maximum to limit and Minimum to -limit on whatever axis it gets. Renaming it to SetAxisRange fixes this with no change in behaviour. A test should check that both axes come out symmetric around zero and that markers keep the same size.